Sending a file to the recycle bin fails when the request comes from a thread other than a single-threaded apartment, such as a background task or a worker pool. The shell's file operation object only works in an STA, so recycling from those callers breaks. RecycleOne should work from any thread and return the same recycled item or failure it gives on the UI thread.

RecycleOne checks CheckCanRecycle and then builds an IFileOperation with a DeleteSink right on the calling thread. That COM object needs a single-threaded apartment. On an MTA thread, which is the default for thread-pool and task code, the call fails or misbehaves. I could mark each caller as STA, but RecycleOne is a public entry point and I can't control every caller. So I'll move the shell work into a private static ShellDelete. RecycleOne will call it directly when Thread.CurrentThread.GetApartmentState() is STA. Otherwise it hands the call to a dedicated STA thread and blocks on the result.

For that thread I'll reuse the StaWorkerPool from Cyvobex.Core.Imaging with a single worker named "Cyvobex recycle bin", wrapped in a static Lazy so it only starts the first time it's needed. One worker means operations run in order. The blocking wait uses CancellationToken.None, so nothing can cut it off partway. The STA branch must keep working exactly as before, so UI callers aren't rerouted. A test should call RecycleOne from an MTA thread and check that it returns the same recycled item or failure as a call from an STA thread.